The diagnostic helpers in the SOLLATRA.Diagnose namespace use throwaway local names that make the code hard to follow. In the memory-measurement routine a single variable called `o2` is reused for every object being sized, and one step depends on it still holding the previous object. The size-formatting helper keeps its scaled value in `df`, and the string-compare loop uses `a1` and `a2`. I want these locals renamed so each name says what it holds, with no change in behaviour, output text or measurement order.

The measurement routine reads `System.GC.GetTotalMemory(true)` into `cur`, allocates one object into `o2`, reads again into `end`, traces the difference under a label, and then calls `System.GC.KeepAlive(o2)` so the object outlives the second reading. It repeats this for `SmallGroupObject`, `SmallFileObject`, `FileObject` and a plain `object`. `o2` is a single reused slot that holds whatever is currently being measured, and the name tells a reader nothing about that. Worse, the `FileObject` step builds its object from `o2 as Data.SmallFileObject`. That only works because the slot still holds the `SmallFileObject` from earlier. The comment above it explains this, but the name hides it.

I'm renaming `o2` to `measured`. That describes the slot's role across every block, so I keep one variable rather than adding a new local per object. Separate locals would change how long each object stays reachable. They would also force me to rethink the `FileObject` step, which relies on reading back the earlier object. Keeping one variable also leaves the `KeepAlive` calls and the order of the measurements exactly as they are. The comment on the `FileObject` line names the variable, so I'm updating it to say `measured` to keep it accurate. The cast with `as` still yields null if the slot somehow held a different type. I'm not touching that, because the rename doesn't alter what the slot holds at that point.

In the size formatter, `df` holds the size divided by `GBSize`. It is then reassigned to the `MBSize` and `KBSize` ratios when the value is below 1, and finally formatted with the unit in `mark`. Its meaning is "the size expressed in the chosen unit", so `sizeInUnit` fits. The comparisons against 1, the fallback order GB → MB → KB, the `(float)` casts, the format string built from `decimalNum` and the default "GB" mark all stay as they are. A size below one kilobyte still prints as a fraction of KB, as before.

The string loop builds two strings per iteration from `str1` and `str2` plus `i` and `i+1`. It then calls `string.Compare` and discards the result, as the comment notes. `a1` and `a2` become `left` and `right`, matching their positions as arguments. The loop bound of 1024 * 1024 and the culture-sensitive overload stay the same.

All of these are method-local, so no other file can reference them and nothing else needs to change. I'll still search the file for any leftover `o2`, `df`, `a1` or `a2` so no stale reference or comment remains. A test only has to pin down that behaviour is unchanged. The formatter should return the same strings for values on each side of the KB, MB and GB thresholds at a few `decimalNum` settings. The memory routine should still trace the same labels in the same order. Its byte counts depend on the runtime, so asserting exact numbers would be brittle.